When saved column preferences are loaded, the grid's columns do not come back in the order the user left them. Columns should return to their saved positions, and the saved sorting should still be restored as before.

Right now the loader orders every layout entry by its Sort value before setting each matching column's DisplayIndex and visibility. Sort is the sorting flag: only entries with a nonzero Sort count as sort entries, so for most columns it is probably zero. Ordering by it tells us nothing about position, so columns are visited in whatever order the ties happen to fall. Because setting one column's DisplayIndex can shift the others, the visiting order matters, and the result can differ from what was saved. Each entry already carries an Index, which is its position, so the layout pass should be ordered by Index. The comment saying entries are walked by Sort has to be corrected too.

The sort pass stays as it is: nonzero Sort entries taken in SortOrder sequence. Column matching by Tag also stays the same. Untagged columns are ignored, and a duplicate Tag still makes ToDictionary throw, so nothing is applied. A test should save preferences whose Sort values run in a different order from their Index values. It should then check that each column's DisplayIndex follows Index, and that the sort descriptions still follow SortOrder.